When the IntelliSense list is open in an editor tab, undo does not work right for what it puts into the text. The keys typed while the list is open, and the item accepted from it, should each be one undo step in the tab that showed the list. Other tabs, which share the same IntelliSense, should not gain undo steps.

The tab control already subscribes to the shared IntelliSense's IntelliSenseCancelled and IntelliSenseAccepted events. On accept it only calls ShowISense to reopen the list, and only when this.Visible and this.Parent are set. A closed tab still reports Visible, so the Parent check is what keeps it out. Nothing records an undo step for text the list writes into the editor, neither for keys typed into the list nor for the accepted item. Those edits are probably made in a way that bypasses the editor's usual undo capture. So the fix is to take an editor step with AddNewUndo(UndoRedoCaused.CausedByEditor) and raise OnUndoRedoChanged, in the accept handler and in a new handler on the list's KeyPress event. Both use the same guard, so only the shown tab acts.

A test should type a word, open the list, press two keys and accept. One undo should then remove the item and bring back the typed word. Two more undos should return the opening text, after which CanUndo is false. The other tab's CanUndo should stay false. The subscription site needs checking to confirm it is where the other two events are wired when the IntelliSense is set.